The settings form reads and writes the shared configuration through cryptic, abbreviated field names such as Awrp, Dwrp, CN, strt, kys and sp. Nobody can tell from a line like "Config.strt = StartMenuCheckBox.Checked" what the setting actually means without digging into the config class, which makes the load and save logic hard to review and easy to get wrong. Give the cursor-home, start-menu, home-position and warp settings descriptive names everywhere they are used. The form's behaviour and the stored values must stay exactly the same.

The form has two routines that touch the configuration. MK copies values from Config into the controls: the auto-start flag, the two "no warp" check boxes, the cursor-home check box and its key combo, the active-window options, the start-menu check box and the home position text boxes. It then clears mdf and, if the start-menu option is on, recomputes the home position with GetHomePosition and marks the form modified when that differs from what is stored. The save routine compares each control against Config, writes back anything that changed, sets b, and re-registers or unregisters hotkeys when the cursor-home option or its key changes. None of that logic is wrong. The problem is only that the fields it reads are named Awrp, Dwrp, CN, strt, kys and sp, so every comparison has to be decoded against the config class.

I am renaming six of them. Awrp becomes WarpOnAlt and Dwrp becomes WarpOnDrag, because they back the Alt and drag warp check boxes. CN becomes HotkeyEnabled, since it gates SetHotky and UnregisterCursorHotkey. strt becomes MoveToStartMenu, kys becomes Hotkey, and sp becomes HomePosition, which fits its use as the Point behind LeftPositionBox and TopPositionBox and as the value that GetHomePosition is checked against. Boot, Actv and AWkys are left alone for now. They are either readable enough or belong to the active-window feature, and I want this step to stay narrow.

I could leave the short fields and add comments next to each use in this form. That documents one call site but not the others, and the names would still be opaque everywhere else. Renaming the members on Config itself means every reader benefits, and the compiler finds every reference for me. I am deliberately not changing what any boolean means. Each control is still assigned straight from its field and compared straight against it. No negation is added or dropped, so whatever the stored value meant before, it means now.

The rename has to happen in the config class at the same time, and every other reference has to follow. That includes the code that decides whether to warp while Alt is held or while dragging, and the hotkey registration. Those places probably live elsewhere in the project, and a full build will flag any I miss. The bigger risk is persistence. If the settings are saved by member name, through serialization or a keyed store, the new names would no longer match existing saved data. Users could silently lose their hotkey, home position and warp preferences. I still need to look at how Config is loaded and saved. If the storage keys come from the member names, I will either keep the old keys explicitly or add a small migration.

There are a few edge cases to check. MK still clears mdf only after all the controls are set, because their change handlers set it. The taskbar recheck still compares against the stored HomePosition. The save path still parses both text boxes into a Point and relies on chk having validated them first. The hotkey branch still unregisters before re-registering when the key changes while the feature is enabled.

A test should pin down the round trip. Load a configuration with known values in all six settings and open the form. Every control should show those values, and mdf should be false when the start-menu option is off. Change each control, save, and check that the same fields hold the new values and that b reports a change. A saved settings file written before the rename should also load with its values intact.